Impact VFX raised by the character controller still use the old impact-type names "Ragdoll" and "Collision" on `VfxImpactEvent.ImpactType`. The types should be "Stun" and "Normal", so the controller no longer matches the event type. I want the controller to report Stun when an impact stuns the player and Normal otherwise. That way the impact effects keep working and read the same way as the event they raise.

The controller raises a VFX impact event from two places, each via `FGEventFactory.GetVfxImpactEvent`. The first is the external-force path, which picks the type from `shouldRagdoll`. The second is the `else` branch of the collision handler, which picks from `willStun` and also passes `surfaceModifier`. Both choose between `VfxImpactEvent.ImpactType.Ragdoll` and `VfxImpactEvent.ImpactType.Collision`. The impact types are meant to be Stun and Normal, so these references probably no longer match the enum's members. The fix is to point both ternaries at `Stun` for the stunning case and `Normal` otherwise. The conditions and the other arguments stay the same. I am not adding a mapping layer or keeping aliases, because the booleans already say "this impact stuns". The names Stun and Normal describe that more directly than Ragdoll and Collision.

I still need to check the rest of the project for other uses of the old names. Likely places are VFX listeners that switch on the impact type, and any serialized data that stores the type by number. If the members were reordered rather than only renamed, stored values could quietly change meaning. A test should pin down two cases on both paths: a collision or external force that stuns raises an event with `Stun`, and one that does not stun raises `Normal`. It should also check that the surface modifier still reaches the event on the collision path.